The UI command infrastructure (the Command base class and CommandHandler) now lives under the Autodesk.MisaLor.Studio.UI.Command namespace, but the style editor code still refers to it under Autodesk.Spatial.Studio.UI.Command. The style editor needs to reference the command types where they now live so it builds and its undoable edits keep working.

In this file, ApplyAreaSymbolizationCommand derives from Autodesk.Spatial.Studio.UI.Command.Command through a fully qualified name, and the file imports Autodesk.Spatial.Studio.UI.Command. The command types now sit in Autodesk.MisaLor.Studio.UI.Command, probably alongside Autodesk.MisaLor.Studio.Feature, which other style editor files already use. I point both the using directive and the base class at the new namespace. I keep the fully qualified base class name because a bare Command is probably ambiguous inside Autodesk.Spatial.Studio.UI.StyleEditor. The surrounding code no longer resolves a Spatial.Studio.UI.Command segment, which is what made the old short form Command.Command work. The other imports, such as Autodesk.Spatial.Studio.UI.Forms and the Dialogs namespace, stay as they are.

The same rename has to go across the style editor. Each file's using directive changes, the static CommandHandler field is retyped, and the short Command.Command bases on ApplyCompositeSymbolizationCommand and InsertRuleCommand become fully qualified. The files that are not shown still need a check for any remaining Autodesk.Spatial.Studio.UI.Command references. A test should confirm that applying an area symbolization goes through the new command base and undoes correctly. The main check, though, is that the project compiles with no leftover or ambiguous references.